The LSS migration sometimes skips an IDX/DAT pair that is really there. The check for the DAT half upper-cases the whole IDX path, so "SeqOrderNum.idx" is looked up as "SEQORDERNUM.DAT", not the "SeqOrderNum.DAT" the LSS readers open. The pair should be found and migrated.

Right now the guard before `Process(idxFilePath)` upper-cases the whole IDX path and then replaces ".IDX" with ".DAT". That works only where lookups ignore case. Where case matters, the all-caps name and the all-caps directory part don't match what is on disk, so `File.Exists` fails and the pair is silently skipped. The `Replace` is also a blind string swap over the whole path. A directory whose name contains ".idx" gets rewritten too, not just the extension.

I'll build the DAT name with `Path.ChangeExtension(idxFilePath, ".DAT")`. That keeps the directory and base name as they are and swaps only the last extension. I'll also update the comment to name the file the readers actually open. One edge case: if `IdxName` has no extension, `ChangeExtension` appends ".DAT", which seems reasonable. A test should put a "SeqOrderNum.idx" and "SeqOrderNum.DAT" pair in a directory whose path has mixed case, and ideally ".idx" in a folder name, then check that the pair is migrated.